The complex-matrix indexer setter in the FixedPrecNet wrappers carries redundant clutter. It explicitly casts the real and imaginary parts of a System.Numerics.Complex to double, though they are already doubles. This is part of a cleanup pass that tidies the wrappers without changing behaviour. Setting a coefficient should read simply and work exactly as it does now.

The indexer on this complex matrix class reads a coefficient through Lib_Eigen_FReal_Cplx_GetCoeff into two doubles and builds a System.Numerics.Complex. The setter does the reverse. It takes value.Real and value.Imaginary, casts each to double, and passes them by ref to Lib_Eigen_FReal_Cplx_SetCoeff. Real and Imaginary on System.Numerics.Complex are already double, so both casts are no-ops and make a reader wonder whether a narrowing or conversion is happening. I'm dropping the casts and keeping the local variables, because the native call needs ref arguments and ref cannot take a property directly.

This is a readability cleanup with no behavioural change. There are no edge cases beyond what exists now, since NaN and infinities pass through unchanged either way. The sparse wrappers get the same treatment: temporaries are folded into direct returns and the solver results are renamed to x. A round-trip test that sets and then gets a coefficient should still pass unchanged.